The Reversi level loader reads six AI tuning values from each level file, but the local names and comments it uses for them (level depth, difficulty, terminal difficulty, force, two sizing targets) do not describe what the values actually control. Anyone writing or tuning a level file cannot tell which line sets which behaviour. The loader should use names that match the AI's real parameters (forfeit, frontier, mobility and stability weights, look-ahead depth, best-move chance), without changing the file format, the defaults or what gets passed to the AI.

Right now, after reading the board, the loader declares six ints with defaults: levelDepth and difficulty at 1, terminalDifficulty and force at 1, sizingTargetOne at 2 and sizingTargetTwo at 50. If the next line of the file is non-empty, it parses six lines in a row with System.Int32.Parse. It then passes all six, in that order, to rai_AIController.SetAIParameters. The names are leftovers that describe nothing about Reversi evaluation. Judging by the defaults and their order, the positions most likely map to forfeit weight, frontier weight, mobility weight, stability weight, look-ahead depth (default 2) and best-move chance (default 50, probably a percentage). Before I commit to this, I still need to check the parameter names of SetAIParameters to confirm the mapping.

This is a rename only. I keep each variable in the same slot, with the same default, parsed from the same line, and passed in the same argument position. That means existing level files load exactly as before. I considered reordering the parse to group the weights differently, but that would silently break every existing level file, so I leave the order alone. I also don't change the parsing behaviour. A missing or empty AI block still falls back to the defaults, and a malformed or missing line inside the block still throws from Int32.Parse as it does today. Fixing that is a separate concern. The comment above each parse gets the new name so the file documents the line format.

Nothing else should need to change, since these are locals. A useful test loads a level file with six distinct values and asserts SetAIParameters receives them in file order. A second test loads a file without an AI block and asserts the call receives 1, 1, 1, 1, 2, 50.